The ODBC record reader fails when an integer-valued column comes back as bigint (64-bit). It also fails when a floating-point read hits a provider type other than decimal or double. Both getters should accept these column types and return the converted value rather than throwing.

The integer getter calls GetFieldValue<int> on the underlying reader. Its comment claims the value is read as 32-bit and widened, so a bigint column either throws on the typed read or cannot be handled. The double getter special-cases decimal and then calls GetFieldValue<double>. That typed accessor is strict, so a float, int or other numeric column probably throws there, and the catch block turns it into an error. I'd rather not add one branch per type the way the decimal check does. Going through GetValue and Convert.ToInt64 or Convert.ToDouble covers every IConvertible numeric type in one step. I'm leaving the decimal branch in place. It already gives a double.

The null check before each read stays as it is. Convert on an integer getter will round fractional values and throw on overflow, and the existing catch will wrap that. I should confirm callers of the integer getter expect a long-sized result, and update the comments to match. Tests should cover an int column, a bigint column holding a value larger than int range, a real/float column read as double, decimal still working, and null still returning null.